Test method names across the anti-corruption test suite carry ordering prefixes such as J10_, J22_ or J35_. These are cryptic and uninformative. They clutter the test explorer and test reports, and they suggest an order or an outside reference that readers cannot follow. J35 is even used twice in TranslatorTests. We want every test to be named only by the behaviour it describes, so the names read as plain specifications and new tests need no numbering scheme.

In BranchAndPricingAdapterTests, each [Fact] method starts with a J-number before its descriptive name, for example J11_Sync_links_and_unlinks_to_reach_the_desired_plans_then_has_nothing_to_do. The same pattern runs through MappingManagerTests, MasterDataAdapterTests, TranslatorTests, SystemUserContextTests and MigrationTests. The prefix adds nothing the rest of the name doesn't already say. The numbering isn't consistent either: TranslatorTests has two J35 methods, so the prefix can't work as a unique id. xUnit doesn't use method names to order tests, so the numbers only cost readability.

The fix is to drop the prefix and keep the behavioural part of each name unchanged. I considered also rewording the names or grouping them with nested classes or traits. That would widen the change and mix renaming with restructuring. A straight prefix strip keeps it mechanical and easy to review. The test bodies, the StartAsync helper and the module types they start with stay as they are.

The main edge case is a collision. Once the prefix is gone, two methods in one class must not end up with the same name. The two former J35 tests differ after the prefix (Patient_mapped_short_circuits... versus Patient_fails_on_an_invalid_configured_region), so they are fine. I still need to check that the other classes have no clash. I should also search for anything that refers to these names as strings, such as CI filters or docs. No new test is needed. The suite compiling and the same set of facts being discovered is the check.